The shared property that holds a drawn element's bounding width is spelled "Rect_Widht", and the typo shows up in every shape class and in the comments. Please correct the spelling to Rect_Width everywhere. Anyone reading or calling the API should see a correctly spelled name.

In this shape class, getSize takes the canvas offset from Canvas.GetLeft and Canvas.GetTop and shifts bg_rect by it to get two corner points. It builds a Rect from those points and, as a side effect, writes the width and height into Rect_Widht and Rect_Height. The misspelled property is declared on the common base next to Size and Rect_Height. The arrow class and the pen/spray class assign it the same way, and the arrow's doc comment repeats the misspelling. The fix is a plain rename of the property and every reference to it, with the comments updated to match.

I am choosing a full rename over adding a correctly spelled alias on top of the old one. Two names for one value would invite drift, and nothing here calls for backward compatibility. Because this is a compile-time rename, any reader of the property I miss will fail to build. I still need to check the remaining readers, such as selection and resize code, and any XAML bindings or reflection that use the string "Rect_Widht", since the compiler cannot catch those. Behaviour should not change, so a test only needs to confirm that getSize still reports the same width and height after the rename.